Several test classes each declare their own identical copy of the three synthetic chromatogram peaks used to build run folders. The copies can drift apart silently, so the test suite should use one shared set of peaks kept alongside the run-folder helper.

Right now DataManagementTests, AlgorithmTests, AlignmentTests, PlotTests and ServiceTests each keep a private static Peaks array holding the same three tuples, (2.0, 100.0, 0.05), (5.0, 200.0, 0.05) and (8.0, 50.0, 0.08). Every one of them passes that array to RunFolder.Write. If someone changes one copy to tweak a peak, the classes quietly test against different chromatograms. The simplest fix is to expose the array once on RunFolder as RunFolder.Peaks, since every caller already goes through that helper. A base test class or a shared fixture would also work, but several of these classes already implement IClassFixture<ServiceFixture>, so a static field on the helper fits better.

In DataManagementTests I drop the field and have Run pass RunFolder.Peaks. The other classes need the same edit, including the places that derive shifted peaks with Select. The RunFolder helper itself has to gain the public static field with the same values and the same tuple type. Behaviour should stay the same, so the existing tests are the check: they should still pass without any change to their assertions.